Reader settings have no test showing that a fresh configuration starts from sensible defaults (font size 18, no page-flip style) or that changed values survive a save and reload. The flip style's default name should also be unambiguous, so stored settings read back predictably.

ReadConfig.Instance.GetConfig hands back a reader configuration, and SaveConfig stores it, but nothing checks either side. TurnPageStyleEnum also declares Translate as an alias of NoStyle. Value 0 therefore has two names, so any string form of the default style could come out as either one. I'm removing the alias so NoStyle is the only name. The two page-up and page-down branches in the reader that compare against Translate must compare against NoStyle instead. They behave the same, because both names mean value 0.

The test starts from TestEnvironment.Init, so it reads a clean config. It asserts FontSize is 18 and FlipStyle is "NoStyle". It then sets FontSize to 24 and PageBackGround to "green", checks that SaveConfig returns true, and loads "reader-settings" again. Both new values must come back through the same ReadConfig instance, which alone does not show the save reached storage rather than staying an in-memory change.